The quick-spin context menu code refers to its controls by numbered names like ButtonItem55, ButtonItem56 and ButtonItem77. These say nothing about what each control does, which makes the handler hard to read and the UI tests hard to follow. The controls should have descriptive names so the code and the tests say what each one is for. Behaviour must stay exactly as it is.

When the user right-clicks a synonym in ListBoxX01, the handler reads the synonym's QualityRating from SCThesaurus. If the Favorite bit is set, it gives ButtonItem56 the "Add to &Favorites" text and the thumbsUpSyn image. Otherwise it sets the text and image to "bookPencil". It shows ButtonItem77 only when the rating is QualityRating.None. It fills ContextWordItem with the synonym, then collapses ButtonItem55 and pops it up at the mouse. The names hide that ButtonItem55 is the popup itself, ButtonItem56 is the favorite toggle and ButtonItem77 removes a learned entry.

I'll rename them to popupQuickSpinMenu, btnQuickSpinFavorite and btnQuickSpinRemoveLearned. The same renaming applies to the shared commands and the synonyms popup elsewhere. I'm deliberately leaving the odd "bookPencil" text and the Favorite-bit logic as they are, because this is a pure rename. The designer declarations, event wiring and any resource keys tied to the field names probably need updating too. The UI tests look controls up by field name through reflection, so they must use the new names. Only then will they still prove that clicking the favorite item sets the Favorite rating on "spry" for "brisk".